The view-model source comments carry internal tracking references such as "SPR-013 #4", "SPR-013 AC4", "SPR-902", "SPR-376", and elsewhere "AC15", "R5.0" or "issue #200". These tags mean nothing to someone reading the code without access to that tracker. They clutter the doc comments and will go stale. Please strip these references from the comments in the field item view model and its sibling files. The explanations themselves stay as they are, so every comment still says why the code behaves as it does without pointing anywhere else. Behaviour must not change.

In FieldItemViewModel the doc comments and inline comments explain real constraints. The Mask constant is fixed and never derived from the value's length. MaskText returns empty for an empty value and the mask otherwise. There is a 10-second RevealDuration. A secret saved empty is revealed so the user can type into it. IsEditable excludes Complex fields and the progress field. Each of these explanations has a parenthetical ticket tag attached. The tags add nothing a reader can follow, so I drop them and keep the sentences whole.

The edit is comment-only. The main care is keeping the grammar intact after each removal. In the empty-secret comment the tag sits between two clauses, so I rejoin them with a semicolon. In the IsEditable summary the sentence needs to end cleanly with "never typed." I leave the wording about the fixed mask, the 10-second auto-hide and the Complex lock untouched. Those are the actual rationale, and the code they describe is the same before and after. I considered rewording the comments more broadly while I'm in here. I decided against it because the request is narrowly about references, and a wider rewrite would make review harder.

The same cleanup has to happen in the neighbouring files so the codebase is consistent. FolderTreeBuilder has SPR, R, AC and D tags. FolderNodeViewModel has SPR tags. ItemDialog's code-behind refers to an issue number. A search across the project for the remaining "SPR-" and "issue #" patterns would probably catch anything left over. No test needs to change, since nothing executable moves. A build confirms the XML doc comments are still well formed.